Every caller that wants a standard file log today has to write out the full FileLogger argument list. Callers copy those values and drift apart, as K3000Access did with a different format. Creating a logger with the usual defaults should take only a directory and a log name.

Right now FileLogger only offers the long constructor. It takes path, name, level, format, max size in KB, backup count, a createNew flag, a separate-error-log flag, an unclear nullable argument and a final flag. Callers such as K3000Access pass all ten by hand. That one had picked TimeIdentifierMessageStackTrace, while the usual setup is ThreadLogLevelTimeMessage. Each hand-typed copy of these values can drift the same way.

I'll add a two-argument constructor that chains to the full one with Info, ThreadLogLevelTimeMessage, 2048, 5, false, true, null, false. Chaining keeps one code path, so range checks still apply. The long constructor's comment says sizes outside 8..4096 fall back to 256, so 2048 stays in range. I'll also switch K3000Access to the same format so it matches the defaults; it could later just call the short constructor. A test should check that a logger built with the short constructor behaves the same as one built with those explicit arguments: it appends rather than rotating, uses a separate error log, and keeps 5 backups.